When the default avatar plays its delayed idle animation, the idle clip is taken from the custom avatar's CharacterAnimations. The result is the wrong idle, or none when no custom avatar exists. Each avatar should play an idle from its own set of clips.

PlayIdleAnimation waits the given time and then always reads CharacterAnimations from mAvatar, whatever Animation it was handed. The old comment says so outright. If the coroutine runs for the default avatar's Animation, the idles come from the wrong character. If mAvatar is null, nothing plays at all, even though mDefaultAvatar may have valid idles.

I will work out the owner from the animation itself instead of adding a parameter. That keeps every caller unchanged. If the animation's transform is a child of mAvatar's transform, mAvatar is the owner. Otherwise, mDefaultAvatar is. Unity's IsChildOf also returns true when the transform is the root itself, so that case is covered too. The null checks stay: the method needs a non-null animation and a non-null owner before it reads idles. The logic after that, including the empty-idles branch, is left alone.

A test should pin down three cases. An animation under mAvatar uses mAvatar's idles. An animation under the default avatar uses the default's idles. With mAvatar null, the default still idles.